When a result screen is hidden and the next result screen appears before the blackout finishes fading out, the fade's completion switches the blackout off. The new result then shows without its blackout. The blackout should stay active whenever a newer result is already on screen.

Today HideResultScreen scales away the continue button, texts, rewards and box. It then fades resultBlackout to transparent over blackoutFadeTime and always calls DisableResultBlackout when the fade completes. That callback does not check what has happened in the meantime. If the next question is answered quickly, or the timer runs out, the new result screen turns the blackout back on while the old fade is still running. The stale completion then deactivates it underneath the new result.

My fix is to guard the completion callback with wasContinueClicked. It should disable the blackout only while that flag still says the hide came from continuing. I expect showing a new result clears the flag, but I need to confirm that in the show path and in OnContinuePressed. I prefer this over killing the tween, because the new result's own fade-in may already be running on the same Image. A test should answer and continue repeatedly, and check that resultBlackout is active each time a result shows.